When placing a solar panel frame, the preview does not show where the frame will end up. It sits at the raw hit point, while the frame is placed with an offset applied. The collision tint is also checked at the wrong spot and lags a frame behind. Repeated previews also leave tinted materials behind in memory. The preview should show exactly where and whether placement will happen, without leaking.

Right now the update path runs CheckForCollisions before it moves the preview, and then it sets solarPanelFramePreview's position to hit.point alone. Placement instantiates solarPanelFramePrefab at position + localOffset. So the preview and the placed frame disagree by localOffset, and the collision result comes from the previous frame's position. The fix is to put the preview at hit.point + localOffset so it matches the instantiate call. CheckForCollisions should run after the move, the rotation handling and SetActive(true), so it tests the pose the player actually sees. I'd rather move the preview than drop the offset from placement, because the offset probably exists for the frame's pivot. The stale comment at placement needs rewording too.

When the preview is hidden it gets destroyed, but the tint probably works through meshRenderer.materials, which clones per-renderer instances. Destroying the GameObject does not free those clones. So before destroying it I walk every MeshRenderer in the children and destroy each material. A test should check that the preview position equals the spawn position, and that the collision state reflects the current frame's position.